Two cutscene bugs need fixing. First, auto-play lines keep advancing even while a cutscene is paused. A line action that pauses the cutscene can therefore be skipped past, and the next line's action fires before the game has resumed. Second, when one character keeps speaking on the right and the left character is swapped for someone new, the lighting is wrong: the speaker can be dimmed, or the newcomer left lit. Auto-play should wait while paused and continue after resume. The active speaker should stay lit and the listener should be dimmed. Both behaviours need regression tests.

The controller's Update method advances an auto-play line once the speech bubble's textCompletePassedTime exceeds the line's pauseDuration. Its guard checks isRunning, a dialogue panel and autoPlayEnabled, but not isPaused. So PauseCurrentCutscene does nothing to stop auto-play: the next NextCutsceneDialogue call comes from Update, and the following line and its action (such as "intro rip", which makes a character available) run while the game expects to be held. The fix is to add !isPaused to that guard. It is the narrowest place to do it. Putting a pause check inside NextCutsceneDialogue itself would probably also block deliberate advances and would change more behaviour than is needed.

The lighting bug is in the branches that build new character instances on the formation points. When the left character is replaced, the code sets the new object's active or inactive state only when isMentionSameScene is false. The right side does the same with isReplySameScene. Those conditions appear to be inverted. On the same branch, the right character's activation motion lights it when the speaking state is MAIN, which is backwards for the right side. It should light when the state is SECONDARY, meaning the right character is the one talking. I'll flip the two scene conditions and switch the right activation to SECONDARY. I still need to trace the non-replacement branches to make sure they stay consistent with this.

For tests, I don't want to depend on the real cutscene data, whose lines and actions can change. I'll add two small helpers. The first appends a one-part cutscene with given lines to GameData.Instance.cutscenes and returns its ID. The second builds a GameCutsceneDialogueData from main character, speaker, text, and optional expression, autoPlay and action. The fixed sceneId of 100 needs to not collide with a real scene. That is probably fine for a test run, but I should check it, and check whether GameData is reset between tests so the appended entry doesn't leak.

The auto-play test uses three lines. "One" and "Two" are auto-play, "Two" carries "intro rip", and "Three" is ordinary. Once the first bubble exists, the test pauses and calls NextCutsceneDialogue, the way a pausing line action would. It then runs 300 frames. After that, RIP must still be unavailable and the bubble must still read "One". After ResumeCurrentCutscene, RIP has to become available within 300 frames. That checks both sides: nothing advances while paused, and auto-play truly picks up again afterwards instead of stalling forever.

The lighting test has Dante speak twice on the right. The first time Marlee is on the left. The second time Berger replaces her, and Dante's expression changes to HAPPY. The expression change matters because it forces a new right-hand instance, which runs the replacement path. Once "Again" is shown, the test lets 60 frames pass for the motions to settle. It then asserts that the main name reads "Berger", that the secondary character's scale is Vector3.one (lit), and that the main character's scale is 0.97 (dimmed). Checking scale ties the test to how lighting is rendered. That is acceptable here because scale is the observable effect the bug corrupts.

Both tests end by asserting that no errors were logged. That guards against the inverted branches throwing or touching missing objects, not just against visual mistakes.